When a project has a short-form script such as "Main.chcs", translating it copies the existing "Main.cs" from the source over the script's output. Only the long form "Main.cs.chcs" prevents this today. The script's output should be kept in both cases.

While copying the source tree, the loop in ProjectTranslationService skips a .xaml or .cs file only when a file named relativePath plus ".chcs" sits beside it. That covers "Main.cs.chcs" and "MainWindow.xaml.chcs". A script named "Main.chcs" is not matched, so "Main.cs" is copied like any other file and replaces what the script produced. I will add a second test that applies only to .cs files: it replaces the extension with Path.ChangeExtension and skips the file if that script exists. I am not adding a short form for .xaml, because a "MainWindow.chcs" would more probably stand for code than for markup. In the combined condition, && binds tighter than ||, so the extension check is tied to the short-form lookup only.

There is one edge case. For "Foo.xaml.cs", the short form resolves to "Foo.xaml.chcs", which is the long-form script for "Foo.xaml". That code-behind would now be skipped too. I need to check whether that script's output covers it. Tests should confirm that "Main.cs" is skipped beside "Main.chcs", that a .xaml file with only a short-form sibling is still copied, that a .cs file with no script is still copied, and should settle the "Foo.xaml.cs" case either way.